The launcher builds its file and folder paths by gluing backslashes onto base directories: the ObneVio.dll check, the translate trace file, the settings import and the RalriRel.exe helper, the per-user Evriza folder and its Temp subfolder. The display-name lookup also calls a Windows-only library. On anything other than Windows, this produces odd file names or failed calls. The startup path should work on every platform without breaking current Windows behaviour, and the per-user folders and files should resolve to one consistent location, including the case of the Temp folder.

Right now every path in this startup class is string concatenation. AppDir plus "\\ObneVio.dll", LocalApplicationData plus "\\Evriza\\Translate_trace.txt", "\\Evriza_Settings.Dat", and so on. On Windows that is fine. On a system where the separator is a forward slash, the backslash is just an ordinary character. So the existence check for ObneVio.dll would look for a file literally named with a backslash in it, fail, and show "Evriza system is not installed !" even when the DLL sits right next to the executable. The same mis-resolution hits the settings import, the trace file and the per-user Evriza folder.

The fix is to build every one of these with System.IO.Path.Combine, using the multi-argument overload where there are several segments. I prefer this over swapping the literal for Path.DirectorySeparatorChar. Combine handles a base directory that already ends in a separator, so I don't have to reason about each base value separately. AppDir may well come back with a trailing slash, and Combine copes either way. In directory_checker I also pull the Evriza folder into one local so it is computed once instead of five times.

directory_checker has a real inconsistency beyond the separator. It creates "Evriza\\Temp" but then builds the serverfiles.txt path with a lowercase "temp". On Windows the filesystem hides that. On a case-sensitive filesystem it would point into a folder that was never created, so the file creation right after would fail. I'll use "Temp" in both places. The post-install code in another project is also being moved to Evriza/Temp, which keeps the two in agreement.

In Check_Import the helper executable is currently located via GetDirectoryName(Application.ExecutablePath), while everything else uses AppDir. I'll combine AppDir with "RalriRel.exe" so there is one notion of the application directory. That holds only if AppDir really is the executable's folder, which I should confirm where AppDir is assigned. Whether starting a ".exe" by name works on other platforms is a separate question I'm not solving here.

The other platform problem is getDisplayName, which calls into secur32 through a StringBuilder buffer. That library exists only on Windows, so I'll return Environment.UserName early when the platform is not Win32NT. The existing try block stays as the Windows path.

Edge cases. Path.Combine drops the earlier parts if a later argument is rooted. The `path` value handed to create_hidden_file was previously appended after a literal backslash, so I need to check that it never starts with a separator itself. Otherwise the result would silently leave LocalApplicationData. The "Create date ini directory" lookup now points at the same Evriza folder that directory_checker creates. TeltaNor still hardcodes a backslash-wrapped localdir; that probably needs the same treatment later.

A test should pin down three things. First, on a non-Windows runner, the resolved paths contain no backslashes and serverfiles.txt ends up inside Evriza/Temp. Second, getDisplayName returns Environment.UserName there. Third, on Windows the resolved paths are identical to what the concatenation produced before, apart from serverfiles.txt now using "Temp" instead of "temp".